The game currently throws on startup when the saved NoteSpeed or Offset setting isn't a valid number, because the settings screen stores whatever text was typed. It should fall back to the defaults (speed 10, offset 0), and parsing should behave the same regardless of device locale.

In GManager.Start I read NoteSpeed and Offset from PlayerPrefs as strings and run float.Parse on them. Since the settings screen saves raw input, something like "fast" makes Parse throw, and Start never finishes. Parse also uses the current culture, so "0.5" and "0,5" mean different things on different devices. I'm switching to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, falling back to 10 and 0, the same defaults the GetString calls already use. That way bad text degrades quietly and the result doesn't depend on where the game runs. I'm not validating at the input screen instead, because values that are already saved would still break.

NotesManager parses Offset again when it builds note times, so it needs the same invariant TryParse and fallback. Otherwise the two readings could disagree or that path could still throw. A test should save "fast" and "0,5" and then check that noteSpeed is 10, offset is 0, and the first NotesTime is unshifted.